The default read-only indexer on LorsaRia7, which reads one image setting by its eImgSetting index, is called ImgSetting while its argument is ShotParamIdx. Callers who use the property by name should call it ShotParam so the name matches the index it takes.

Today the default property ImgSetting takes ShotParamIdx As eImgSetting. It calls LorsaRiaGetImgSetting on CameraHandle and returns the value typed as eErrors: zero or positive is the setting, negative is an error code. It also updates gError. The doc comment on gError lists the members that write it, and ImgSetting is one of them. I will rename the property to ShotParam. The body, the Default modifier and the return convention stay as they are. I will also change the name in the gError comment so that list stays accurate.

Because the property is Default, callers that index the object directly, as cam(idx), keep working. Only callers that write .ImgSetting(...) explicitly break, and those probably still need a search across the project. AllImgSettings and SetImgSetting keep their names, so I am not renaming the whole family here. A check should confirm that the project builds and that both the indexer form and the named ShotParam form return the same values as before.